Generating a C# project file fails when the project has no ProjectReference entries at all, because the code expects an existing reference group to copy from. Such projects should still get the analyzer reference, conditioned on LangVersion 7.3, inside a new item group of their own.

The hook that edits the generated csproj looks for an ItemGroup that already holds a ProjectReference, then deep-clones the first reference and rewrites Include and Condition. With no such group, SelectSingleNode returns null, so the next lookup on referenceGroup throws and no analyzer reference is added. Setting Include through the Attributes indexer would also fail on a freshly built element that has no Include attribute.

I keep the clone approach, since copying an existing reference keeps its namespace and child elements. I only add fallbacks for when nothing exists: a new ItemGroup appended to the document element in the project's namespace, and a bare ProjectReference element to clone. SetAttribute on the XmlElement works whether or not Include exists yet. The test takes the project text up to the first ItemGroup, closes it with the Project end tag, and checks that the output has an ItemGroup holding the analyzer ProjectReference followed by a Condition.